In ObjetoMusicTrigger, the value built from posZ is called xTemp. The name hides its purpose: it normalizes depth to a 0–1 factor that drives y, x and scale. It should get a name that says what it means, so the placement math reads clearly. ObjetoLimite has the same problem and should read the same way.

The placement method computes (2f - _data.posZ) / 2f into xTemp. That value is 0 when posZ is 2 and 1 when posZ is 0. It then feeds pos.y (-(3 + 6*f + f*1)), pos.x (2.6 + 5.7*f) and the uniform scale (0.4 + f*1). The "x" in the name suggests it belongs to the x axis only, but it is really a depth-based interpolation factor that drives every output. I'm renaming it to depthFactor everywhere it is used, and I'm updating the explanatory comment so it doesn't still refer to the old name.

This is a pure rename. The formulas and constants stay exactly the same, and so does the sign-of-posX logic. ObjetoLimite has the identical pattern, so I'm renaming it there too for consistency. I'm not pulling the shared formula into a helper, because that would be a larger refactor than this readability fix needs. A test should confirm that posZ 2 and posZ 0 still give the same localPosition and localScale as before.